The stage 17 game manager has accumulated some clutter. There is a static Up3DObjEvent action field that is never assigned or read. The box animation callback is registered through an explicit delegate wrapper. The tenkey handler's parameter is named the same as the class's keys list of moon-key objects, which makes the handler confusing to read. Tidy these up without changing how the stage behaves.

In GameStage17 the static field `so` is declared and documented as never assigned or read in this class. Since it is static, I should still search the project to confirm nothing outside reaches it before I delete it and its doc comment. `upbox.SetAnimationEvent` receives `new EventDelegate.Callback(BoxAnimaEnd)`. A method group converts implicitly to that delegate type, so passing `BoxAnimaEnd` directly behaves the same and reads better. This matches how the other stage managers register their animation ends. I'm not changing what gets registered, only how it's written.

The real readability issue is in `TenkeyEvent(List<int> keys)`. Its parameter hides the class's `keys` list, which holds the 月の鍵 objects gathered in init. Anyone reading `keys.ListEqual(answers)` has to work out which `keys` is meant. I'll rename the parameter to `pushedkeys` and update its XML param tag and its one use. The early return on 正解 and the comparison against `answers` stay exactly as they are. A wrong code still gives no feedback.

Any test should pin down that behaviour is unchanged. Entering 1,0,1,0,1,1,0 plays Tenkey_Open and sets 正解. Any other sequence leaves state alone. Further input after solving is ignored. The box animation end should still fire BoxAnimaEnd.